Importing a PDF shared into the app from another app does not work reliably. The import runs when the app starts, but the shared file is apparently not yet ready at that point. After an import, the imported report may not open from the report page. Later launches may also keep targeting the same survey. Sharing a PDF should attach it once to the right survey, and the report page should then open it.

Right now OnStart calls ImportExternalPDF synchronously. On Android the activity's OnPostCreate reads the shared file a second time, and that happens after OnStart. So the import runs before the shared data is fully in place. Queuing the call with Device.BeginInvokeOnMainThread pushes it past that point without adding a timer or extra signalling. A fixed delay is the alternative, and it would be fragile. The processing document ID taken from ExchangeService.GetProcessDocumentID() is never cleared, so a stale ID can make a later import go silently to the same sopralluogo. I reset it with SetProcessDocumentID(0) right after the lookup. That still leaves the action sheet fallback available when no match is found.

After the import, only VerbaleBase64 is set. The report page opens a file at VerbaleFilePath, so when that path is empty there is nothing for it to open. I fill the path in only when it is empty. It uses the naming the report page probably writes, LocalApplicationData plus Nome_KeyId.pdf, and I still need to confirm that pattern against the page. Tests should cover three things: a second launch does not reuse the old ID, an existing VerbaleFilePath is kept, and an empty one gets the expected path.